The test agent always answers a priority choice with the first option offered. Tests therefore cannot drive a tree down any other branch of a priority node. Tests need to be able to pick which output a priority choice returns, while the first option stays the default.

Today TestAgent.SelectTopPriority ignores everything except IDs[0]. Any priority node ticked through this agent always follows its first output. That works for the existing runs, but it leaves the other branches unreachable from tests. The new runtime tests also mean to check that a tree follows a priority choice, and that check needs an agent that can answer with something other than the first id. The simplest fix is a nullable int field, Priority, next to the other public knobs like Distance, Health and FailingAnimation. When it is unset the method still returns IDs[0], so every existing test behaves as before.

An alternative would be a callback or a queue of answers per call. A single fixed answer is probably enough for now, since every priority choice in a run gets the same value. One edge case: the agent hands back Priority as-is without checking that it is among the offered IDs. A test that sets it is responsible for choosing a valid output. A test should set Priority to a non-first output and confirm that the tree ticks that branch.